The member edit form's controls have names that do not match what they hold. The checkbox for "正常" status is called ceNei, "停用" is ceWai, the QQ box is teQianDan, the current-points label is lblHuoKuan, the initial-balance editor is ceQianKuan, the birthday-reminder combo is cboxMemberDiQu, and the "使用折扣率" and "使用会员价" checkboxes are ceIsBadMember and ceNotUsed. Anyone reading the load, save or balance logic is misled about which field feeds which member property. Give these controls names that describe their meaning. The form must look and behave exactly as it does now.

Today the form declares and creates a set of XtraEditors controls whose field names describe something else. ceNei and ceWai are the two status checkboxes captioned "正常" and "停用". teQianDan sits next to the "QQ:" label. lblHuoKuan shows the current points as "0.000". ceQianKuan is the "初始余额" editor. cboxMemberDiQu is the "生日提醒" combo. ceIsBadMember is captioned "使用折扣率", and ceNotUsed is captioned "使用会员价". The code that loads and saves the member reads these fields and maps them to 状态, QQ, 积分, 初始余额, the birthday inform type, 使用折扣率 and 使用会员价. With the current names a line like info.使用会员价 = ceNotUsed.Checked looks like a mistake even though it is correct.

Nothing about the layout or behaviour is wrong. The problem is only that the names no longer fit the fields. I rename the eight member fields to ceStatusNormal, ceStatusDisabled, teQQ, lblPoints, ceInitBalance, cboxBirthdayInform, ceUseDiscountRate and ceUseMemberPrice. Each one changes in four places: the declaration, the construction in InitializeComponent, its property block with the section comment, and the Controls.Add call on gvMemberInfo. Location, Size, Caption, Checked, PasswordChar and the order of controls all stay the same, so the form looks as it does now.

I leave the Name property strings as they are, so cboxBirthdayInform keeps Name "cboxMemberDiQu" and ceStatusNormal keeps "ceNei". Something may look controls up by Name or rely on it for saved state, and that still needs a look before those strings change. Keeping them means this step is a pure compile-time rename. I also keep the labels lblQianDan, lblQianKuan, lblMemberDiQu, lblJingBanJinE, lblModifyDate and lblKeHuZhuangTai under their current names for now. That keeps the change limited to the controls that the data mapping reads.

Every code-behind reference has to follow. In the load routine that means filling the birthday combo and setting SelectedIndex to 0. When m_bIsEdit is set, it also means filling teQQ, the two status checkboxes, lblPoints, ceInitBalance and the two option checkboxes from cloneModel. The EditValueChanged subscription to InitBalance_Changed is attached after the fields are filled, and that ordering must stay. Otherwise loading the stored initial balance would overwrite the displayed account balance. The handler's IsModified check and its balance formula now refer to ceInitBalance. In the save routine, 状态 comes from ceStatusNormal.Checked (0 or 1), and 账户余额 on edit is still computed as the stored balance minus the stored initial balance plus the new initial balance. The points refresh writes to lblPoints. There are probably other references in files I haven't opened, so a full build is the real check.

Edge cases are mostly about wiring. The two status checkboxes must not be swapped: ceStatusNormal is the one with Checked = true by default and the one that decides whether 状态 is 0. The discount and member-price checkboxes must not be swapped either. ceUseDiscountRate drives 使用折扣率 and therefore whether 会员折扣 comes from ceChengLv or is stored as 100.

A test should confirm that the project builds with no remaining use of the old field names. It should also pin the behaviour down. A new member with "停用" checked saves 状态 1. Editing a member with stored balance 150 and initial 100, then changing the initial balance to 120, shows 170. Opening an existing member does not change the displayed balance before any user edit. Checking "使用会员价" alone sets 使用会员价 to 1 and 使用折扣率 to 0.